In WebVault, AddFile and DeleteFile each work out a file's relative web location separately for the copy or delete on each of the two web roots. The logic is duplicated, and nothing guarantees both mirrors get the same location for a file. I want the relative location worked out once per call and reused for both roots, with the behaviour otherwise unchanged.

Right now AddFile copies sourcePath to SharedStuff.Web1Path and then to SharedStuff.Web2Path. Each destination is built as the root plus SetWebPath(FileName) plus FileName. DeleteFile does the same thing for deletion. So SetWebPath runs twice per operation, and the relative part is written out twice. If SetWebPath is ever not deterministic, or does anything beyond returning a string, the two mirrors could end up with different paths. It probably doesn't do that today, but I'd check. Repeating the expression also makes it easy to edit one side and forget the other.

My plan is to compute SetWebPath(FileName) & FileName once into a local webPath inside each Try block and prefix it with each root. I'm keeping the local inside each method instead of adding a new helper, because the change is small and self-contained. Putting it inside the Try keeps any exception from SetWebPath wrapped in the existing InfoSystemException, with the same message. DeleteFile takes FileName ByRef, so I'll confirm SetWebPath doesn't expect to see an updated value on a second call.

A test should confirm that AddFile writes to, and DeleteFile removes from, identical relative paths under both roots, and that failures still surface as InfoSystemException.